Several generated protobuf message classes, including AssessmentResDto, have no public static Parser accessor. They also do not implement IMessage.Descriptor explicitly. Callers cannot parse these DTOs the usual way (Type.Parser.ParseFrom), and code that reaches the descriptor through the IMessage interface does not work. These classes should expose the standard protobuf message surface, like other generated messages.

In AssessmentResDto, the private static readonly _parser field already exists. So does the static Descriptor property, which returns MessageTypes[10] from AssessmentV1DtoReflection. Neither is reachable the way protobuf consumers expect. There is no public static Parser property, and the instance-level pb::IMessage.Descriptor member is missing, so code going through IMessage has nothing to use. The fix is to add the two standard members: a public static Parser getter that returns _parser, and an explicit pbr::MessageDescriptor pb::IMessage.Descriptor that forwards to the static Descriptor. I am not touching the index comment or the hard-coded index.

The same gap exists in other DTO classes with the same layout: UpdateAssessmentReqDto, UpdateQuestionReqDto, UpdateOptionReqDto, UpdateStoryReqDto, CreateCompetencyForImportRequest and the jobtitlelinked requests. Each gets the same pair, carrying whatever attribute style that file already uses. The rest of the IMessage surface in these classes probably still needs a look. A test should round-trip AssessmentResDto through Parser.ParseFrom, and check that ((IMessage)msg).Descriptor is the same object as AssessmentResDto.Descriptor.